RSAEncrypt cannot encrypt with the public key in a modulus file. The exponent it pairs with the modulus is a placeholder, not a real value. Encryption should work for any standard key whose modulus is in the file, so the private-key holder can decrypt the result.

RSAEncrypt reads the modulus text from strPublicKeyPath and wraps it in an RSAKeyValue XML document. It then loads that document through RSACryptoServiceProvider.FromXmlString. The Exponent element is hard-coded to "SAMPLE-STORE". That is not a usable exponent, and the hyphen means it is not even valid Base64. So FromXmlString probably throws. If it does not, the ciphertext would not match the real key. The file holds only the modulus, so the exponent has to come from the code. The usual public exponent is 65537, which is "AQAB" in Base64. I will put that constant in place of the placeholder rather than change the file format to carry an exponent.

A test should create a 2048-bit RSA key and write its Base64 modulus to a temp file. It then calls RSAEncrypt and decrypts the returned Base64 with the private key using PKCS#1 padding. The decrypted text must equal the original string. The test should also delete the temp file.